The delivery-slip code has fallen out of step with the rest of the delivery handling. Delivery-location rows are now tracked per stock location, and the "no delivery type" case has a different name elsewhere. This code needs to follow both, so that removing a line from a slip clears the correct location record. Slips with no delivery type should still skip the shipped and prepared checks when their lines are moved.

Right now, when a line comes off a slip, the code saves the shipped total, then calls Entites.LivraisonsLocalisation.DeleteLivLoc with only the slip id and the transaction line id, then writes a history entry. Elsewhere, a delivery-location row is now identified by slip, line and stock location. The slip-creation code builds a LivraisonsLocalisation with a location of 0 for lines whose category is non-reserving, and GetLivraisonLoc takes a third argument. So the delete call has to name a location too. I pass 0 here to match the row that creation writes for these lines, rather than trying to look up a real stock location that this path does not have. I still need to check whether DeleteLivLoc treats 0 as an exact match or as "all locations". If it is an exact match, reserved-category lines with real stock-location rows could be left behind.

The second point is the check that lets lines move even after partial handling. It currently skips remisParVous and NA. The slip-creation code now tests for desactiver as the "no delivery type" case, so this check has to use desactiver as well, or those slips would wrongly hit the already-shipped block. Tests should cover three things: removing a line deletes its location row, moving a line on a desactiver slip bypasses the dejaexp check, and other types are still blocked when the already-shipped quantity is above zero.